The emulated battery behaves as if the power adapter is always plugged in, so it only ever charges and never discharges. Its adapter state should instead follow the board's adapter line. Pulling the adapter should make the battery drain, and plugging it back in should make it charge again. A change in adapter state should also count as a battery change, so that anything watching the battery learns about it promptly.

Right now ReadBattery works on BatteryInfo, where IsACOnline is effectively fixed at online; the summary says as much ("while the adapter is in (it always is here)"). Charging runs at 1 mAh/s while IsACOnline is true and RemainingCapacity is below FullCapacity. Status is rebuilt from IsACOnline and the capacity, and Voltage from the capacity ratio. The method returns true only when RemainingCapacity or Status changed. The board already has an adapter line, Gpios.IsAdapterOnline, so I refresh b.IsACOnline from it at the top of ReadBattery, before the charge/discharge step and the Status calculation. That step and calculation already branch on IsACOnline, so they need no change. Setting the flag anywhere else would risk Status and the charge step disagreeing within one read.

I also keep the previous IsACOnline and add it to the return condition. Most of the time Status changes along with the adapter, because of STATUS_DISCHARGING. A plug or unplug alone still deserves to be reported. The summary comment needs rewording to describe the adapter line and discharging. A test should toggle the adapter line and check three things: ReadBattery returns true on the toggle, capacity falls while unplugged and rises while plugged until full, and Status and Voltage follow.